Cloning a ProcessedWaveData record does not give an independent copy. After cloning, changes to the clone's wave parameters, energy spectrum, Fourier coefficients or direction spectrum still show up in the original, because those nested objects stay shared. Cloning also throws when any spectrum section is missing, which happens for partially processed data. Clone should return a copy whose nested parameter and spectrum objects and their arrays can be changed freely without touching the source, and it should work when some of these sections are null.

Clone calls MemberwiseClone and then assigns freshly cloned arrays to clone.EnergySpectrum.Energy, the four Fourier coefficient arrays and the two direction spectrum arrays. MemberwiseClone copies only references, so clone.EnergySpectrum is the same object as this.EnergySpectrum. Those assignments therefore replace the arrays on the shared object. Original and clone end up pointing at the same new arrays, and the isolation the code seems to aim for never happens. WaveParameters, SwellWaveParameters and SeaWaveParameters are never copied at all. And if EnergySpectrum, FourierCoefficients or DirectionSpectrum is null, dereferencing it throws.

My fix is to copy each nested object first, then replace its arrays on that copy. I'll give WaveParameters, WaveBandParameters (probably the type behind the swell and sea properties), WaveSpectrum, FourierCoefficients and WaveDirection each a ShallowCopy method built on MemberwiseClone. Clone then assigns the null-conditional copies and clones arrays only inside a null check on the source section. I could put a full deep Clone on each model instead, but the array duplication already sits in ProcessedWaveData.Clone. Keeping it there with small shallow helpers changes the least. The doc comments on the spectrum helpers should warn that their arrays stay shared until replaced. One gap stays: if a section exists but one of its arrays is null, the array Clone call still throws. That case is worth checking separately against how these models get filled.

Tests should clone a fully populated instance and then confirm that the clone's nested objects and arrays are different references from the source. They should change a value in the clone's arrays and in its wave parameters, then confirm the original is unchanged. Another case should clone an instance whose spectrum sections are null and confirm no exception and null sections in the result.